GameSetup.AudioAsset never makes a sound. Its Play only increments a counter, so star, chest, shop, inventory and click sounds stay silent in the game. Sounds should play their assigned clip through the engine. Tests should check which clips actually played instead of reading a counter.

Right now AudioAsset keeps a private _played count that Play increments. The only consumer is the test code: the star test in MatchTests reads StarSound.Played before and after, and InventoryTests reads Played on the inventory button's UISound. Nothing ever plays audio. I am giving AudioAsset a serialized _clip and having Play call AudioSource.PlayClipAtPoint. That creates a temporary AudioSource in the scene, so tests can look for it. I drop Played instead of keeping it next to real playback, because a counter that exists only for tests would hide a missing clip.

Next, the scene builders have to hand out assets that carry a clip. I plan to add a Sound(name) helper that sets _clip to a blank AudioClip with that name. It replaces ShopSound and the bare new AudioAsset() calls, and it also fills _chestFall, _chestOpen and _starSound on GameSetup. The star test then calls StarSound three times and expects exactly two AudioSources, both with the clip "Star". That pins down that the third call plays nothing. I still need to check that sources from earlier steps are gone, or otherwise do not leak into these counts.